On the request transfer order view, pulling to refresh can leave the spinner running forever if loading the data throws an error. The refresh indicator should always stop once the attempt ends, whether the load succeeds, fails, or is skipped.

Right now the Refreshing handler on _refreshView awaits _vm.LoadAsync when App.Settings and App.LoggedInUser are both present, and only afterwards sets IsRefreshing to false. The existing comment already covers the case where settings or user are missing. But if LoadAsync throws (a network or parsing failure, say), the exception leaves the async lambda before the reset runs, so the spinner never stops. Because the handler is an async event handler, the exception probably also goes unobserved or crashes the app, depending on how the framework handles it.

I'll wrap the load in try/catch/finally. The reset goes in finally, so every path clears the indicator. The catch logs the exception with Debug.WriteLine and does not rethrow, so a failed load cannot bring down the view. I keep the null checks inside the try. A test should make LoadAsync throw and check that IsRefreshing ends up false, and also cover the skipped-load path when settings or user are null.